Editing a currency name on the currency data form throws an exception when no row is selected in the currency grid. It also throws when the selected key matches no row in the currency table. Both cases should be handled gracefully. The edit path should continue with empty values and not crash, since users can easily reach these states, for example with an empty grid.

Today the handler takes the current grid row from GetDataGridViewCurrency and passes it straight to GetBandIndex. It uses the resulting index to read the currency cell, takes that value as strKey, and looks it up with FindRow on the currency table. Then it reads the first column of the found row as strOldCurName. Nothing in this chain allows for a missing value. If GetCurrentGridRow returns Nothing, GetBandIndex probably fails on it. If FindRow returns Nothing, GetRowValue is called on a null row. Either way the user gets an unhandled exception rather than a usable form.

I want to guard each step inline, not wrap the whole block in a Try/Catch, because a catch would hide real faults further down. When there is no current row, the index becomes -1. A -1 index gives an empty key, and a null row gives an empty old name, so the later name-comparison logic still runs on plain strings. FindRow still receives an empty key in that case. I need to check that it returns Nothing for an empty key and does not throw. I also need to look at how the code after this treats an empty strOldCurName, so an edit is not wrongly seen as a change. Tests should cover an empty grid, a grid with no selection, and a key that is missing from the table.